The summary comments on some test classes open with tracker references like "Issue 15, job 15" or "Issue 15, job 16 (and issue 21)". These mean nothing to someone reading the tests later. The comments should simply describe the behaviour each test covers, so the tests stay self-explanatory.

Two test classes in the "Engine" collection start their XML summary with a work-tracking label. One is the settings window test. It covers GlobalSettingWindow opened from the build HUD's settings button, which keeps sound, language and graphics quality choices, and linking a store account answers not signed in. The other is the tutorial and guide flow test. Those labels go stale once the tracker moves on, and they add nothing that the description does not already say. I am dropping only the prefix and capitalising the next word so each sentence still reads cleanly. The rest of the wording stays exactly as it is.

This touches comments only, so behaviour and test results do not change and no new test is needed. Other summaries in this file, or in other test files, probably carry similar tracker prefixes. Those still need a look, but this change is limited to the two I am editing.